The XML text lookup has grown a layer of defensive handling that hides real problems. A malformed notes or text file is only logged and then treated as missing. A tag is matched anywhere in the tree by local name, even nested or on the root, so a misplaced or duplicated element can be picked up without anyone noticing. Empty arguments quietly return nothing. I want the lookup to match the actual file layout, where each text tag sits directly under the root. Broken content should fail visibly instead of turning into blank text. The reader should stay small and easy to follow.

Right now ReadTagFromXmlFile clears LastElement and a separate flag, bLastOperState, then loads the document for the system language with English as the fallback. If the document, its root or the tag is missing, it returns early. Otherwise it takes the first element in DescendantsAndSelf whose LocalName equals the tag. GetDocument catches XmlException, logs it and caches null, so a malformed file looks exactly like an absent one. GetXmlAttrValue checks the element, the attribute name and the attribute separately before reading the value.

The main issue is that the descendant search is looser than the format. Text tags are direct children of the root, but the current search can also match the root itself or any nested element that happens to share the name, and it ignores namespaces. Switching to doc.Root.Element(tag) matches the layout exactly: direct children only, by full name. Once the result is just "element or null", the flag repeats LastElement, so GetLastXmlOperState can return LastElement != null and the flag can go. The same reasoning turns the attribute read into the string conversion of the XAttribute with a fall back to the empty string.

For broken files, I prefer letting XDocument.Parse throw over logging and caching null, because a silent null becomes blank captions further down and hides the real cause. I also drop the early returns on a null document or root. There is a real edge here: if neither the system language nor English has the file, doc is null and reading Root will throw. The English files probably always ship, but that case still needs a look, since it would now stop the call instead of yielding nothing. An empty attribute name would also throw in the XName conversion. Callers probably pass literal names, but I should check them.

The dialog, sound and global manager code is being trimmed in the same direction, so callers that relied on empty-string results, such as ManagerDialog.GetNotesText, should be reviewed together. Tests should cover several cases:
- A top-level tag is found and its "text" attribute is returned.
- A tag that exists only nested is not found, and GetLastXmlOperState reports false.
- A missing attribute gives the empty string.
- The English fallback works when the system language has no file.
- A malformed file raises instead of returning empty text.